The wrapper methods that forward calls to the remote data service (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest) use meaningless local names such as obj2, obj4, obj5, obj6 and objArray. The numbering differs from one catch block to the next, which makes the retry paths look like they hold different kinds of values when they do not. I want these locals to have descriptive names that fit the Spanish naming already used in the class, such as InicializaServer. The goal is readable code with behaviour left exactly as it is: same calls, same retries, same null handling.

Each of these methods calls a method on this.com and stores what comes back in a local. AS_ApplyUpdates turns a null result into DBNull.Value so the COM caller gets a Null variant. When it catches a CommunicationException, it calls InicializaServer and makes the same call again. AS_GetRecords first turns Params into an object array, passes that array by ref, resets Params to an empty string and returns the result. It retries on both CommunicationException and TimeoutException. AS_DataRequest turns Data into an array and retries only on CommunicationException. Its comment says a timeout is reported with the inactivity message rather than retried.

There is no bug here, only readability. The names obj2, obj4, obj5, obj6 and objArray carry no meaning. The gaps in their numbering also suggest the blocks hold different things, when each one holds the same thing: the service result. A reader checking that the retry paths match the main path has to compare names that differ for no reason.

I am using one result name, resultado, in every block of a method. Each declaration sits inside its own try or catch block, so the scopes do not overlap and reusing the name compiles. It also makes the main path and the retry paths read as copies of each other, which they are meant to be. For the arrays I am choosing names by role: parametros in AS_GetRecords, because it holds the command parameters, and datos in AS_DataRequest, because it wraps Data. I could pull the repeated call-and-retry into a helper. I am not doing that, because the catch blocks differ on purpose (only AS_GetRecords retries on TimeoutException), and merging them risks changing behaviour in a change that should be pure renaming.

The comment in AS_GetRecords names the array, saying the returned parameters stay in it, so it has to use the new name or it will point at a variable that no longer exists. The comment about turning null into DBNull does not name a variable and stays as it is. Other catch blocks in the same methods use names like exception3. I am leaving those alone here; they are probably worth a later look.

The edge cases are the same before and after. A null result in AS_ApplyUpdates still becomes DBNull.Value on both the first call and the retry. AS_DataRequest still casts Data to an object array directly when it is not DBNull. AS_GetRecords still throws away the parameters the service hands back through the ref argument, because Params is set to "" on every successful path. The rename must not turn into changing that.

Nothing outside these methods should need changes. The names are locals, and the public signatures and parameter names stay the same, so COM callers see no difference. Tests should pin down the existing behaviour: a null from AS_ApplyUpdates becomes DBNull.Value, and Params is "" after AS_GetRecords succeeds. After a CommunicationException, InicializaServer runs and the call is retried. On a TimeoutException, AS_GetRecords retries.